In the built HQ scene, each of the two wall photo slots on the back wall has its photograph parented to the frame sprite. So whatever moves or repositions a frame also drags the photograph with it, and frame and photo cannot be placed independently. Pinning a photo should move the whole hanging spot. The frame and the photograph should each stay free to be set up on their own, which is what the display expects.

Right now the scene setup makes "Frame 0" and "Frame 1" directly under hq3 and places each at HQCenter plus an offset of -2 or 2 on x, 2 up and 4.95 toward the back wall. Each photograph's "Photo" child hangs off the frame's transform. That ties the photo to the frame. If HQWallPhotoDisplay moves a frame when it pins, or sizes it, the photograph moves with it, and there is no neutral point that stands for the slot itself. Pinning should probably move the place where the picture hangs, not one sprite.

I am adding a "Photo Anchor i" object under hq3 at the same world position the frame used to take. The "Frame" and the "Photo" become sibling children of that anchor. This keeps the starting layout the same. The frames[] and photographs[] arrays still point at the SpriteRenderers, so I don't expect the wiring to need changes, but I still need to check that HQWallPhotoDisplay moves the renderer's parent (the anchor) when pinning, and does not set the frame's world position itself. A test should check three things: the anchor sits at the old slot position, frame and photo share that parent, and pinning moves the frame and photo together while leaving their local offsets as they were.